The screen for the excite match event game has local variables with vague or numbered names. When the "box open" header labels are filled from the two hit-chance bonuses, the locals are called type1, itemId1 and num1, and both blocks reuse those same names. In the gauge animation, a duration is held in a variable named only num. This makes the code hard to read and hard to review. Rename these locals so each name says what the value is. Behaviour must not change: same labels, same reward text, same gauge timing.

The header setup reads hitChanceBonuses[0] and hitChanceBonuses[1] from m_startExciteMatchEventGameResponse in two separate if-blocks. Each block casts the bonus type to CommonDefine.PresentType and reads referenceId and num. It then passes all three to TextManager's GetAchievedRewardItemName and assigns the result to a UILabel. Both blocks name these locals type1, itemId1 and num1. The "1" suffix suggests the first bonus, but the second block reuses the same names while reading index 1, so the suffix is misleading. Further down, the gauge code computes a float that is 0.1f when m_isSkiped is set and 1.0f otherwise, and passes it to m_gaugeController.Play after nextGaugeNum. The name num hides that this is an animation length, probably in seconds.

I'll rename the header locals to presentType, itemId and itemNum, and the gauge value to animationSec. Each if-block is its own scope, so both blocks can use the same clean names without clashing, and I don't need per-index suffixes. I considered pulling the repeated block into a helper that takes a label path and an index. That would also remove duplication, but it changes structure, and the task here is only about readable names. I'm keeping this a pure rename.

Edge cases are limited because the logic does not change. Both blocks still index hitChanceBonuses directly at 0 and 1 without a length check. That behaviour stays as it is, and I'm not touching it here. The null check on each label remains. The skip flag still picks 0.1f or 1.0f, and m_isSkiped is still reset to false after Play.

Nothing else should need to change. These are method-local variables, so no other code can refer to them, and no serialized field or public member is renamed. A reasonable check is that the two header labels still show the same item names for a known response, and that the gauge still animates with the short duration when skipped and the full one otherwise.